View models that come from the dependency-resolving proxy creator, such as the manual trade window's, do not reliably raise PropertyChanged when their virtual properties are set. A refused Trade with no symbol never shows its result text. Each property change should be announced exactly once so that bindings update.

The proxy creator currently builds its interceptor list by adding the two ContextCheckingInterceptor types to whatever GetAttributeInterceptorTypes finds on the class. I want to stop reflecting over attributes inside the creator and let the Windsor container apply the interceptors that a class names with Castle's Interceptor attribute. That gives one source for the interceptor list. The risk of keeping both paths is that AutoNotifyPropertyChangedInterceptor gets attached twice, and then each change fires two notifications. So the creator should pass only the context-checking pair. Every auto-notify view model, ChartOrderEntryViewModel among them, then has to carry [Interceptor(typeof(AutoNotifyPropertyChangedInterceptor))] together with a using for Castle.Core. I also need to check whether any other class relied on the removed reflection path.

The interceptor has to be registered in the container, probably as transient so that each proxy gets its own instance. A test should build ManualTradeControlViewModel through Create with a real container, call Trade with no symbol, and assert that exactly one change comes through, "ResultDescription Symbol undefined". That pins down both that the change is raised and that it is raised only once.